Switching to the sample event when the sample file is missing should leave the user on their own event. It should also keep that event's file name and menu state, so a later save updates their file instead of creating a new sample from their data. Three other behaviours need to hold as well. A save made while the guest grid is open must include rows just deleted there. Selecting guests in the grid must enable the toolbox's delete button. The floor-plan print dialog must count the pages correctly when the plan is fit one page wide. Each of these needs tests.

Today the Load Sample File handler sets `filename` to "sample.xml" before it calls `loadFromFile`, and `loadFromFile` returns nothing. If the sample file is missing or unreadable, the load fails and the event in memory stays the user's. But `filename` already points at the sample. The next `saveToFile` then writes the user's event out as a new sample.xml, and their own file is left behind. I am making `loadFromFile` return a bool. The handler will remember the current file name and put it back when the load fails. When the user is already on the sample and switching back fails, `filename` returns to "sample.xml". I am also making the save-before-switch path and the save-before-close path stop when `saveToFile` fails, because otherwise the work is lost.

I am extending the existing round-trip test instead of writing a new one, because it already ends on "mywedding.xml" with the menu reading "Load Sample File". That is exactly the starting state I need. The test deletes sample.xml from `SavedEventsFolderPath` and clicks the menu. It then expects the file name and menu text to be unchanged. After that it renames the event and saves. It checks that no sample file reappears and that the file at `DefaultEventFilePath` holds the new name. That last check probably relies on mywedding.xml being the default file name; I need to confirm that before relying on it. The sample has to be restored in a `finally`, copied back from the `sample` source path the test already holds. I reset its attributes to Normal because a copied file may carry read-only attributes that would break later runs.

The guest grid test covers a save made while `Mode` is EditGuests. I select row 0 of the grid's `dataGridView1` and call the protected `ProcessDeleteKey` through reflection, which is the same path the Delete key takes. Then I call `saveToFile(false)`. The test checks that the saved file has one guest fewer and that `EventInfo` has one guest fewer. It also checks that `IsModified` is false afterwards. Checking the file alone would miss the case where the file is right but the in-memory event still carries the row. Checking only memory would miss a save that ran before the grid's changes were pushed back. I still need to look at how the grid hands its rows back to `EventInfo` before saving.

For the toolbox, the test first asserts that `GetToolStripItem` returns something for AddGuestParty. It also asserts that the item for DeleteGuestParty is the same object as `ToolBoxButtonDeleteGuestParty`, so both lookups point at the one button. The button starts disabled. After a row is selected and the grid's click handler runs, it must be enabled. That is the user-visible effect of the selection being forwarded to the toolbox.

For the print dialog, the values are the ones `showPrintPreviewFloorPlan` probably supplies: a 1200 by 1000 plan and a 900 by 650 printable area. One page wide gives a scale of 0.75, so the height becomes 750. That is more than 650, so two pages are needed. I expect `PagesLayout` to be one by two and the `lbPagesAuto` label to read "2 Pages Long". Using the short side of the page is what makes the answer two rather than one.

There are two other changes that go with these. At startup, a settings file name that points at a missing file should fall back to the default event file. If that also fails, the event should start new from the template. The RSVP card text is run through a format string again for each card, so braces in the host and meal names must be doubled. Each of these gets its own small test.